Each file drop onto an image container subscribes a handler to the report-closing event and never removes it. Handlers pile up over a session, keep old helpers alive, and re-run cancellation on every later report close. After the first close, the subscription should go away.

Right now DropFiles creates an ImagesAddingHelper and attaches an anonymous delegate to ContentController.ReportsController.ReportClosing. That delegate calls Cancel so that image previews are not created on tabs that have already closed. Because the handler is anonymous, nothing can detach it. Every drop leaves one more subscriber on a long-lived controller. That holds each helper, and whatever it references, in memory, and on every later report close it calls Cancel on helpers that finished long ago.

My fix is to store the handler in a local EventHandler variable, set it to null first so the delegate can refer to itself, and have it unsubscribe right after calling Cancel. A class-level field is not a good fit, because several drops can be in flight at the same time. One limitation remains: if no report ever closes, the handler stays attached even after the helper has finished. Detaching it on completion would need a completion hook, and that still needs a look. A test should close a report after a drop and confirm that a second close does not call Cancel again.